The flag passed to the product-lookup helper in the inventory grid is called `isproductname`. Its name does not say what the flag switches. Anyone reading the grid's cell-edit handling can misread which lookup a call will do. The parameter should be named for what it controls, and every caller should match.

When a cell is edited and txtData holds text, the grid calls LoadProductDetailsByAutoBarcode with a named boolean. It then reads ProductID from dgvInventory.CurrentRow and builds a two-by-two parameter array. One call site passes true. A comment there mentions a picker captioned with the product text. The other call site first writes txtData.Text into the current cell and passes false. The flag is named isproductname, but it most likely decides whether the lookup keys on the product code. So the name misleads readers about the branch.

I will rename the parameter in the method signature to UseProductCode. Both call sites pass it by name, so each must be updated in the same step or the build breaks. The true and false values stay exactly as they are. I still need to check that the method body's use of the flag really means code versus name. If it does not, the values would also need to change. I also need to search for other callers, including positional ones, which compile unchanged but deserve a look. A test should confirm that each branch still resolves the same ProductID as before.